The host's view of what is on screen lists controls and texts that belong to confirmation panels, popups and tooltips even when those panels are closed. The options screen, the pause menu confirmation, the achievement popup, the achievements gallery and the tooltip all leak their parts into the shown output. For example, a module purchase reports the unlock panel's achievement name instead of the no-unlock one, and a tooltip's title lingers after the pointer leaves. Each of these parts should appear only while its enclosing panel is visible, so that scripted plays and tests see what a player would see.

The `PartParents` table maps a "Type.field" part to the name of the panel that contains it. Today it has entries only for the main menu's new-game confirmation buttons, which belong to `confirmNewGamePanel`. Every other part is probably treated as standing on its own, so its visibility follows only its own object, and the state of the panel around it is ignored. That explains the symptoms. The achievement popup has two sibling panels, `panelUnlock` and `panelNoUnlock`, and text from the unlock panel appears even when only the no-unlock panel is open. The tooltip's `titleText` and `descriptionText` likewise outlive `tooltipPanel`.

The table already expresses exactly this relationship, so the lightest fix is to extend it rather than add per-behaviour special cases. The new entries cover the cancel buttons in `GameOptionsBehaviour` (one per confirmation), `confirmButton`, `confirmText` and `cancelButton` in `PauseMenuBehaviour` under `confirmPanel`, every image and text in `UnlockAchievementUIBehaviour` split between its two panels, the gallery's panel, scrollbar and counter under `achievementPanel`, and the tooltip texts. The parent names have to match the panel fields exactly. A typo would probably just fail to hide anything rather than raise an error, so I will check each one against its behaviour, including the unusual `_textUnlockSubtitle`.

Tests need updating. The module purchase test should expect `achievementNameTextNoUnlock: ach_buyModule_name`, since a purchase with no reward uses the no-unlock panel. The tooltip test should stop looking for the panel name itself. It should instead assert that `descriptionText` carries the stat description while pointing at the stat, and that `titleText` disappears once the pointer moves to the deploy button. That pins down that the children really follow their panel.